Views need to know whether a phone is connected. Today the device system-info cache has no simple way to report that. They want the cache to say "connected" while it holds the phone's system information, and "no status" when it holds none. Views should not each have to check the stored info themselves.

The cache class in DALMEVIA.PCSuit.Cache keeps a single mDeviceSystemInfo field. It can be read back, set through SetDeviceSystemInfo, and probably emptied by ClearCacheDeviceSystemInfo, which the no-devices notification path calls. That field is already a good sign of whether the daemon link is up: it is filled when the phone reports in and emptied on disconnect. So I derive the status from it instead of tracking a separate flag. A separate flag could drift out of step with the info. I return DeviceConnectionStatus from the ConnectionService namespace: Connected when the field is non-null, and the enum's lowercase none member otherwise. I use the fully qualified name to avoid a using clash, since other files are being moved onto the same ConnectionService types.

I expose it as internal, because only views inside the assembly need it. Callers in the views still need a look, to switch them over to this method. A test should check two states. With no info set, or after a clear, the result is none. After SetDeviceSystemInfo with a non-null value, the result is Connected.